The print renderers no longer build against the model. They refer to measurement-unit and pen-pattern values by short names such as Inch, Mm and Dot, and other parts of the code use still other spellings (inch, mm, Millimeter). The model now uses a single, descriptive name for each of these values. Every caller should use those names so the solution compiles again. Rendering must stay exactly the same: the same scale factor per unit, the same offsets, and the same dotted grid.

In this renderer the scale-factor switch on Document.Format.Unit picks ScaleFactorInch for inches and ScaleFactorMm for millimetres, with a default branch for anything else. For portable thermal formats the horizontal offset is reduced by 0.063 inch converted into document units, and the vertical offset is set to 0. The debug grid uses a red 0.5 pt pen with a dotted pattern and lines 0.05 inch apart. All of this refers to Unit.Inch, Unit.Mm and PenPattern.Dot. Those names no longer match the model, which uses Unit.Inches, Unit.Millimeters and PenPattern.Dotted.

I could add alias members to the enums so both spellings resolve. But duplicate names on one value would make it unclear which one the project serializer writes, and the new round-trip test already expects Unit.Millimeters. So I am renaming the references instead. The same rename is needed in the legacy converter, where CutType and WrapMode values also move to the model's names. It is also needed in the document layout code and in the printer-ticket code, which used lowercase inch and mm. There may be other callers, so I will search the rest of the solution for the old spellings. The pen width still goes through the ConvertMeasure overload that takes the string "pt". That overload is untouched by this rename, but it still needs a look to confirm it is still there.

The numbers stay the same: 0.063, 0.05 and 0.5 pt. A test should check that a millimetre format selects ScaleFactorMm and an inch format selects ScaleFactorInch. It should also check that the grid spacing converts to 1.27 for millimetres, and that a project using Unit.Millimeters survives a serializer round trip.